The hand-maintained protobuf serializer for the WebUI message types no longer matches the regenerated message definitions. It names the IP address message without a namespace, so it can bind to a different type with the same name in the WebUI namespace instead of the shared SteamKit2 one. It also keeps backing-field accessors for list members it should no longer reach, namely the content descriptor lists on the app detail message, the events on the clan event range message and the markings on the partner events request. The serializer should build cleanly and serialize and deserialize the current messages correctly.

The serializer class in SteamKit2.WebUI.Internal implements ISerializer<T> for a long list of message types. For list properties it uses UnsafeAccessorAttribute methods that return a ref to the compiler-generated "<name>k__BackingField". The comment explains why: a deserialized list can be stored even when the property has no public setter. One of the implemented interfaces is ISerializer<CMsgIPAddress>, written with the bare type name.

That bare name is the first problem. Inside namespace SteamKit2.WebUI.Internal, C# looks up CMsgIPAddress in the innermost namespace first and only then moves out to SteamKit2.WebUI and SteamKit2. Today it probably binds to SteamKit2.Internal.CMsgIPAddress only because nothing called CMsgIPAddress exists in the WebUI namespace. The message definitions in the WebUI namespace are being regenerated, for example the new files defining CAppPriority, CCDDBAppDetailCommon and the friends-list favorites messages. If any of them declares a WebUI-local CMsgIPAddress, the interface silently switches to that type, or the build fails because the Serialize and Deserialize methods no longer match. I plan to spell out global::SteamKit2.Internal.CMsgIPAddress. That removes the dependence on lookup order. Renaming or aliasing would also work, but it would touch more code than one fully qualified name, and the rest of the file already writes its BCL and protobuf-net types with global:: qualification.

The second problem is the stale accessors. The file declares field accessors for CCDDBAppDetailCommon.content_descriptorids, CCDDBAppDetailCommon.content_descriptorids_including_dlc, CClanMatchEventByRange.events and CCommunity_MarkPartnerEventsForUser_Request.markings. An UnsafeAccessor is bound by name only when it is first called, so a name that is wrong does not break the build. It fails at runtime, the first time it is called. I think these four members are probably no longer handled by this serializer after the regeneration. They may be serialized somewhere else, or they may no longer be auto-properties with that backing field name. I still need to check where those types are handled now before I delete anything. If a code path still calls these accessors, removing them turns a latent runtime failure into a compile error. That is the better outcome, because it shows me every caller.

I keep the CAppPriority.appid accessor. The new CAppPriority definition still declares appid as a get-only auto-property initialised with a new List<uint>, which is exactly the case the accessor comment describes. I also leave the other accessors, such as CCommunity_Comment.reactions and the sanction list, as they are, because nothing here indicates they changed.

Something else needs watching. The checkout message classes elsewhere are getting new field numbers, and IsPacked = true on the ValidateCart repeated integer lists. If this serializer, or a sibling one, hard-codes field numbers or wire types for those messages, the hard-coded values have to follow. Otherwise packed lists read as unpacked, or the reverse, will lose data. The interface list in this class probably also has to stay in step with whichever types the regeneration adds or drops.

For tests, I want a round trip of CMsgIPAddress through this serializer that asserts the interface is bound to the SteamKit2.Internal type, covering both the IPv4 and IPv6 variants if the message has both. A round trip of CAppPriority with several appids should confirm the get-only list still fills through its backing field. For CCDDBAppDetailCommon, CClanMatchEventByRange and the partner event marking request, a deserialize test should populate the list members and prove they still arrive through whatever path now handles them. That shows dropping the accessors lost no data. A build check alone is not enough, because a misbound accessor only fails when it is first called.